In the per-row fill loop, a row with a blank file-name mask is logged only after the row's field list is cleared, and the blank-mask test is split into two separate checks. Each row should take one clear path, filled or logged, before clearing.

Today, for each row, the loop builds Fields from the header and row cells. It fills and saves a document through FillManager when mask is non-empty. It then clears Fields, and only after that tests string.IsNullOrEmpty(mask) a second time to call _AddRowToLogSheet(i). The two checks are exact opposites, so each row already goes one way or the other. But the logic is split around Fields.Clear(), and the logging happens after the row's data is gone. Whether _AddRowToLogSheet reads Fields still needs a look; if it does, it probably sees an empty list today.

I am merging the two tests into a single if/else placed ahead of Fields.Clear(). A blank mask logs the row, anything else fills the document, and clearing stays last so rows never share fields. I am also merging the two comments. A test should check that a blank-mask row is logged and not saved, that a non-blank row is saved and not logged, and that each document gets only its own row's fields.